In the questionnaire definition window, a new questionnaire or a new question can't be entered reliably. Under Mono the grids' new-row line can't add to the bound tables, so what the user types there never reaches the database. Saving also must not write blank rows into Cuestionarios or CuestionariosLineas. The wanted outcome: a user types a code and description on the last line of the questionnaire grid and a question on the last line of the lines grid, presses Grabar, and both are stored once, with no empty records. This should be covered by a test in the configuration tests.

Today frmCuestionarioDefinir binds GridC straight to the Cuestionarios query and GridL to the CuestionariosLineas query for the selected code. Both rely on the grid's own new-row line for adding entries. Mono's DataGridView can't add that line to a bound DataTable, so typed text probably never becomes a DataRow and Grabar finds nothing Added. GridC_SelectionChanged also clears GridL when the current row IsNewRow, so questions can't be added under a questionnaire that is still new.

I'll turn off AllowUserToAddRows on both grids and add a real blank DataRow to each loaded table. The user edits that row as if it were the new-row line. The other obvious choice, hooking grid events to build rows by hand, depends on exactly the grid behaviour that fails under Mono, so a plain extra row is simpler. The cost is that the blank row is always in the Added state. The save loop must skip any Added row whose saved columns are all DBNull. The step that copies the parent Codigo into Added line rows must also skip fully empty rows. If it didn't, stamping Codigo onto the placeholder would make the row look non-empty and it would be inserted. Rows the user has actually filled in still save as before, and deletes and updates keep working unchanged.

The test opens the form and types Codigo and Descripcion into the last GridC row, committing each by moving to Orden. It then types a Pregunta into the last GridL row and presses btnGrabar. It checks that the description is saved, that exactly one line with that question exists for the code, and that the count of null-Codigo questionnaires and null-Pregunta lines is the same as before the run.